Reloading the power indicator settings crashes when no power indicator configuration instance exists in WMI. A missing configuration should instead leave the power indicator with alarms and event logging off, so that one absent entry does not stop monitoring.

The reload code takes the result of `wmiHelper.QueryFirstOrDefault<PowerIndicatorConfigurationProperty>()` and stores it in `_powerIndicatorConfiguration`. It then reads `Name`, `EnableAlarm`, `EnableEventLog` and `AlarmProgramPath` through a null-forgiving dereference. The `!` only hides the compiler warning. When the query finds nothing, reading `Name` throws. The other watchers are being changed to handle missing configuration too, using `is { EnableAlarm: true }`, adding unknown names to the checking list, or both.

I could return early and keep the previous `_configuration`. But if the configuration is deleted, that would keep a stale alarm enabled. So I use null-conditional reads. `Name` and `AlarmProgramPath` become null, and `== true` turns the two nullable flags into false. `_configuration.Name` and `AlarmProgramPath` probably need to accept null, which I still need to check. A test should reload with no configuration instance present and assert that nothing throws and that the alarm and event log are both off.